The SensorMountingType enum stops at INVALID, so mounting styles such as ceiling-mounted, wall-mounted, clip-on-door, corridor and surface placements cannot be represented. We need these mounting types available so sensor placement data can be recorded and read without falling back to INVALID.

Today SensorMountingType runs up to MyRoomDoor at 22 and INVALID at 23, with a comment noting that names came from 033 and the numbers were not in the first commit. The comment does not say what 033 refers to. There is no member for ceiling, wall, surface, clip-on-door or corridor mountings, so any value describing those has nowhere to go. I want to append the missing names after INVALID and keep every existing value unchanged, because those integers are probably persisted or exchanged elsewhere, and renumbering them would silently corrupt stored data.

I will assign consecutive values from 24 onward, with a matching comment crediting 018. The new members have mixed naming styles, for example WallH and WallV next to WallMounted. I am keeping the names as they need to appear rather than normalizing them. The mappings, parsers or switch statements that translate raw values into this enum probably need the new cases too, and I still need to check where those are. A test should check that each new name maps to its exact number, that existing values including INVALID = 23 stay unchanged, and that the integers round-trip without collisions.